The customer contact (御担当者, M81_GOTANTOU) lookup is available only through order entry's slip sub-module, so any other screen that needs it has to depend on order-entry code. It belongs with the other shared FK02 lookups, where any form can use it. Also, when a customer has no matching contact, the lookup appears to report a database error rather than "none found". Callers should get the documented codes: 0 when found, 15 when there is none, 100 when the user cancels, and -255 only on a real failure.

Today MDL_D06_Sub holds two unrelated things: the slip's WebReport ledger calls, and the customer-contact search, which is FK02_Search_Gotantou together with its result record gtypGotantou_Rec and the global gusrFK02_Gotantou. The search queries M81_GOTANTOU by company, customer and the SIYO_KBN filter, optionally shows a ListBox picker, and fills the global. Its parameter type is already FK02.FK02Siyokbn, so it leans on the FK02 module anyway. Leaving it in an order-entry module means every other form that wants a contact, and probably the master maintenance screens, has to reach into D06 code.

I'm moving the structure, the global and the function as they are into the FK02 module, next to the other shared lookups, and reducing MDL_D06_Sub's summary to the e-document calls. The names stay the same and FK02 is a public module, so unqualified callers should still resolve. I still need to check that nothing anywhere qualifies these names with MDL_D06_Sub, and that no other project links MDL_D06_Sub while also referencing FK02, because that would give the names twice.

While moving it I'm fixing the empty-result path. The current code returns -255 whenever ExecuteAdapterPrm does not return Ok, and only afterwards checks Rows.Count = 0 to return 15. Elsewhere, in code such as Read_D07_JYU_BD_SubLine and Read_D11_URI_HD_TokskKessan, Com01Err.Inv is treated as "no rows". So an empty query probably comes back as Inv, the 15 branch is never reached, and a customer with no contacts is reported as an error. I'll switch on the result instead: Inv returns 15, any other non-Ok returns -255, and Ok goes on. I'm dropping the separate Rows.Count check, which relies on Ok always meaning at least one row. That matches how the nearby readers index Rows(0) straight after Ok.

The edge cases mostly stay as they are. With PI_ShowDisp the filter on GOTANTOU_CD is left off, so every contact for the customer is listed. Cancelling, or closing with nothing selected, still returns 100. Without PI_ShowDisp the first row, which is the exact code match, fills the record. The global is reset to empty strings before the query, so a caller that reads it after a 15 or -255 sees blanks, not stale data. I'm not changing the SIYO_KBN expression or the trimming.

A test should pin down the return codes against a real database. Use a customer with an existing contact, such as the M81_GOTANTOU row 'G1' for 'M21T', where a direct lookup returns 0 and fills GOTANTOU_CD and GOTANTOU_NM. Then look up an unknown code, or a customer with no contacts, and expect 15, not -255. It is also worth checking that the SIYO_KBN filter excludes contacts that are out of use when asked to.